When a confrontante change is made on a perimeter, the user is given no way to choose between applying it, isolating it, or backing out. Closing the prompt must count as cancelling. Separately, a submitted or cleared dynamic-input entry should leave no suggestion selected. The expanded command history should show its newest line.

The perimeter flow needs a three-way prompt: Sim, Isolar, or Cancelar. `ShowMessage` with a `MessageRequest` already gives me a warning dialog with choices and returns the chosen id as a nullable string. So I will wrap it and keep returning the id rather than inventing an enum, which keeps callers comparing against "Sim" and "Isolar" directly. Sim is the default. Cancelar is the cancel choice. A null answer, which probably means the dialog was dismissed, maps to "cancel" so callers never see null. A test should pin down that dismissal yields "cancel" and that each button yields its own id.

Two small helpers go with it. One resets the dynamic-input selection index `fWJ` to -1 once the typed text is submitted or cleared. The other calls `ScrollToEnd` on `GBJ`, the history view; the field names are unclear but that is their role. In the history-line handler, `CloseHistory()` becomes `SetHistoryExpanded(false)`. I should check that every other caller of `CloseHistory` still behaves.